In the ModeStats class, two local variables have names that mislead the reader. In PortalShot, the shooter's stats record is called "shot", which reads like the victim or the projectile. In the Territory summary, the whole ModeServer.State object is called "ground", which suggests a map area rather than mode state. I want these names to say what the values are, so the stat and summary logic is easier to follow and change safely. Behaviour must not change.

PortalShot fetches Of(shooter) into a local named shot. It increments PortalHits, keeps the larger of BestPortals and portals, and on a kill increments PortalKills before writing the victim's Death string. The name shot invites confusion with the victim, whose record is also reached through Of in the same method. I'll call it shooterStats, since that matches the parameter it comes from. In the Territory branch of the summary, the local holding ModeServer.State is named ground, yet it is only used for Closing and ClosingTime. I'll name it state, after its type, ModeState, and its source. The Closing comment already describes these fields without calling them ground.

This is a pure rename. Every use must switch to the new name, with no logic touched: the Mathf.Max on BestPortals, the early return when kill is false, the Closing 0 and Closing 2 checks, and the elapsed-seconds expression that floors at 0. Both locals live inside a single method or case block, so nothing outside can reference them. I still need to check that state doesn't shadow anything in scope within that switch case. If the existing tests on portal hit and kill counts and on the three Closing summary strings still pass unchanged, the rename changed nothing.